Holding a card thumbnail in the deck list opens the card detail window, but after the first hold it always shows the first card held, whatever card is actually pressed. Each hold should show the held card's details. Taps are also sometimes treated as scrolling when the list is not moving, so thumbnail presses get ignored. Both should be fixed.

In onHoldCardThumbnail, the detail window is built on the first hold. Init(DEFAULT) and Setting(_data, null) are both called inside the null check on mCardDetailDisp. Later holds skip that block and only call SetActive(true). So the window keeps the first card's data, and the comment even describes this. I'll keep building the window only once, because re-instantiating the prefab on every hold would be wasteful and would leak objects. I'll move the Setting call after the branch so it runs on every hold. Init stays inside the branch, since it probably sets up the layout once. In the else path I need the CardDetailDisp, so I fetch it with GetComponent. The comment should be updated to match the new behaviour.

The scrolling check has a second problem. Whenever m_springPanel is non-null and the scroll view is not dragging, the check compares its target.x with the current localPosition.x against the 20-unit threshold. A spring that has finished or been disabled can leave a stale target, which makes the list look like it is still moving and blocks presses. Adding m_springPanel.enabled to the condition fixes this. Tests should cover two things. First, holding card A and then card B shows B's data, and the window is created only once. Second, a disabled spring panel whose target is far from its position does not count as scrolling.